The Convert button's click handler is still named button1_Click, and the form's load handler is still Form1_Load. Both are default designer names that no longer match the renamed controls and form. They should be named after buttonConvert and MainForm so the code reads clearly.

Right now the designer file hooks buttonConvert.Click to button1_Click and the form's Load event to Form1_Load. The control and the form were renamed to buttonConvert and MainForm, but the handlers kept their generated names. Anyone reading the code behind MainForm can't easily tell which method the Convert button runs. I want to rename the handlers to buttonConvert_Click and MainForm_Load. That follows the designer's own control_Event convention, so future double-clicks in the designer line up with the existing methods.

Both sides have to change together: the method declarations in the form's code file and the EventHandler wiring in the designer file. If only one side changes, the build fails. Behaviour stays the same. Load still disables buttonConvert, and Click still runs the conversion. I should probably search the project for any other reference to the old names. A quick check is enough: on startup Convert is disabled, and clicking it once enabled still converts.